Inside the `On` namespace, the hook declarations for `InfectedBurstLarge` and `InfectedBurstSmall` keep the `Start` hook members and the `Awake` hook members in one continuous class body. Other type blocks in this layout are probably already separated per method. Each method's hook group should sit in its own partial declaration of the same static class. Callers must see exactly the same API, so code keeps compiling while the structure stays consistent and easier to split, merge and review.

Today `On.InfectedBurstLarge` and `On.InfectedBurstSmall` are each one `public static partial class` body. That body holds the `Start` hook plumbing, ending with the `add`/`remove` event accessors that resolve the non-public instance `Start` method through `GetMethod` with no parameter types and pass it to `HookEndpointManager.Add` and `Remove`. The same body then runs straight on into `orig_Awake` and the rest of the `Awake` members. Functionally this is fine. The problem is structure: the two method groups are fused, so neither can be moved, reordered or split into another file without editing the shared body. This layout probably differs from how other types in the namespace are organised.

My fix is to close the class after the `Start` event and reopen it as another `public static partial class` with the same name for the `Awake` members. I prefer this to restructuring the members themselves. The partial keyword already permits it, and the compiler merges the blocks into one type, so the public surface stays identical. Every partial block repeats the same `public static` modifiers, though compilation does not require it. The `Start` and `Awake` delegates and events have distinct names, so nothing collides across the blocks. The same split is needed for both classes. The other files that change alongside this probably get the same treatment, and they still need checking for consistency.

A test should confirm that the project still builds. Via reflection, it should check that each `On` class still exposes its `Start` and `Awake` events and delegates. Attaching and detaching a handler on each event should still reach the endpoint manager as before.